The handler for the responding-limit numeric control is named in snake_case with a "g_" prefix, unlike the PascalCase convention used for event handlers. Rename it so the code reads consistently and is easier to maintain. The control's behaviour must not change.

Right now numRespondingLim.ValueChanged is wired in InitializeComponent to g_responding_limitNum_ValueChanged. That handler copies the control's value, cast to int, into Root.g_Main.g_responding_lim. The handler's name looks like the global field it writes, with its g_ prefix and underscores, so it reads like a variable rather than a method. I'm renaming it to RespondingLimitNum_ValueChanged, which follows the PascalCase Control_Event pattern for handlers.

There are exactly two places to update: the method declaration and the EventHandler subscription in InitializeComponent. If only one changes, the build breaks. The method body stays the same, and I'm leaving the field Root.g_Main.g_responding_lim alone because it is separate state, not part of this rename. I should still search for any other reference to the old handler name. No new test is needed. The check is that the project compiles and that changing the numeric value still updates g_responding_lim.